Two gaps in the Gestion tests need closing. The licence test for web options reaches into the licence's private state to pretend a pack is present. That ties the test to internals and fabricates licence content, which it should not. It should only check behaviour: with no licence, web options are refused even when a dossier has affectations, and those affectations stay readable. Parameter scoping also has no coverage. A system-level write must not land on a row owned by a collaborator or a cabinet, and a system-level web parameter read must not return a collaborator's value.

Today the J1 test connects without a licence and checks that the web option list is empty. It then calls a helper, AccorderOptions, which uses reflection to overwrite the private "options" field of BRIDATOLicenceDia. After that it walks through several scenarios: i-Suite with GED, the i-Paie masking that depends on a paie_licta database, and i-Suite without GED. To support that, it drops and creates a database. The whole second half rests on editing a private field by name. Any rename or restructuring of the licence class breaks it, and the test ends up asserting on licence contents the suite was never meant to fabricate.

I'd rather reduce J1 to what can be observed from outside. With no licence, OptionsWeb and RecupererOptionsWebDossier stay empty, and isOptionDisponible is false for the connection's i-Compte option. I'll add two checks alongside: the licence reports i-Ged unavailable through its integer overload and the i-Suite option unavailable through the enum overload. The dossier affectations must stay readable, so RecupererDossiersAvecOption and RecupererOptionsWebParDossiers keep their current assertions. I'll rename the test to say that options are refused without a licence despite the affectations. With the reflection gone, the System.Reflection import goes too. The paie_licta database is no longer created, so the DROP DATABASE IF EXISTS in the setup can also go. The per-pack coverage is lost here. If it is needed, it belongs in a test that builds a real licence, not one that pokes at a private field.

The second gap is parameter scoping. The existing setParam test checks that writing the same value twice does not add a second system row. It never checks a key that so far exists only at narrower scopes. I'll seed PARAMETRE with AFFICHAGE/FORMAT rows for collaborator BOB and cabinet CAB2 and no system row, then call setParam at system level. The test must pin down two things: a system row (empty COL_CODE and SOC_CODE) now holds A5, and BOB's row still holds A4. A lookup that matched on section and entry alone would find one of the scoped rows and update it, so this is the case that matters.

On the web side, the lookup for BRIDATOEnrWeb_parametre runs SQLSelectEnregistrements with LIMIT 1 and no column list. After failing the scoped attempt, it blanks sColCode and sSocCode and tries again. My reading is that empty fields are probably left out of the WHERE clause unless they are named. In that case the system-level fallback matches any row for the section and entry, including a collaborator's. Naming COL_CODE and SOC_CODE in both calls should make the empty values real criteria. It still needs a look whether the non-web parameter table goes through a similar path and needs the same treatment.

For the web test I'll insert a WEB_PARAMETRE row AFFICHAGE/THEME for BOB only. Reading it through parametresWeb.getParam at system level should give an empty string. Reading it through getParamCollab for BOB should give "sombre". Both calls pass true as the last argument, which probably forces a fresh read so that cached values cannot mask the result.

This matters because ProxySecurite now persists its security rules in the SECURITE section of web parameters, including CONTROLIP. It treats an empty value as control enabled. If a collaborator's row leaked into the system-level read, that default would be wrong. The edge cases I want covered are a key held only by a collaborator and a cabinet, and a read at system level when only a collaborator row exists.